The shared helper class that holds string conversion, time formatting, number shortening and child/layer utilities is being renamed project-wide. Every caller, including the hurt ranking list that builds each damage row from a player's name, must use the new name so the project still compiles.

In HurtRankingList, each row text is built from the rank, the player name, the damage value and the ratio divided by 100 with a percent sign. Today the name goes through ATTAHelper.ConvertToString. The helper class is taking a new name, DRAVEVANHelper, and any reference left on the old name stops compiling. The fix here is a single identifier swap. The row layout, the red colour for the player's own rank and the number formatting all stay exactly as they are. I could keep an alias or a forwarding class under the old name, but a clean rename across all callers avoids leaving two names for one thing.

The same swap has to reach every other caller too. That includes the ConvertToString, Time2String, ShortenNumberString, GetChildRecursively, GetChildRecursivelyIncludeInActive and SetLayerRecursively call sites, one of which uses the fully qualified Assets.Core.Helper form. I still need a project-wide search for any leftover ATTAHelper reference, including in strings or reflection. There is no behaviour to test beyond a clean build. A quick check that ranking rows still show the decoded names would confirm it.